Several things go wrong when editing on the interactive layer. Changing an existing line's width or style drops its label text, colour, font, point number and data string. After the change, the follow-up hook is handed the wrong points. An undo aimed at a different layer can still remove the last item of the active one. Deleting a mutual layer id that sits first in the list does nothing. Smoothing picks the wrong level depending on zoom. Some files, pens and dialogs are never released. The edits should keep every line attribute, and undo should act only on its own layer.

The most visible fault is in the modify path for an existing line. There a fresh `cis` is built from `PickCis`. It sets `dataProperty`, `strObjSubjectName` and the type and selection flags. It never copies `strdata`, `StrLabel`, `StrColor`, `StrptNum` or `StrFont`, so a line labelled "500" comes back with no label once its width is changed. I'll copy those five fields from `PickCis` before the undo record is fired. The modified object then matches what was picked. The same block sets `GlobalRes.CurrentInteractiveLinePt` to `GlobalLineSymbol.ConPoint`, which is the point buffer of the drawing tool and not the line that was edited. Handing `AfterUseEditLineSelected` the data of `cis` as a `PointF[]` gives it the actual edited geometry.

`Undo(UndoStruct)` returns early only when the chart serial number and the operation number both differ. So an undo that names this chart with a stale operation number still fires `RemoveLast`, and so does one for another chart whose operation number happens to match. The intent is clearly to act only when both match, so the condition becomes `||`. That also short-circuits on a foreign serial number, so `cutList` is not indexed at all in that case, which matters for a freshly created empty layer. Another class has the same `&&` mistake in its `Undo`, and it is fixed in step.

`deleteMutualLayerId` scans from index 1, so an id stored first is never found. The loop should start at 0. In the smoothing branch, the distance between the first two points is divided by `map.ScalefX` before being compared against the 50 and 300 thresholds. If `ScalefX` maps world units to screen units, which seems likely, the distance has to be multiplied to become a screen length. Dividing makes the chosen `ismooth` level grow or shrink the wrong way with zoom. I should confirm how `ScalefX` is used elsewhere before relying on that.

The rest is resource handling. When `SaveMicaps14` throws, the `StreamWriter` on the temp file is left open, so the close moves into a `finally`. The `gridedSave` dialog is only used further on the OK path, so on any other result I dispose it right away. The highlight ellipse creates a `Pen` inline on every draw, so it joins the `Graphics` in a `using`. A read helper swallows exceptions and then returns whatever `content` it had built so far. Returning `null` from the catch avoids passing on half-read data. Each caller still needs a look to be sure it handles `null`.

The label-drawing file should dispose its locally created font when `StrFont` is null. That fits with `StrFont` now being carried over on modify.

Tests should pin two things. Clicking ModifyLineWidth on a labelled line must keep `StrLabel` at "500" and `StrptNum` at 1. Calling `Undo` on the active chart with an `UndoStruct` carrying another layer's `chartSerialNo` must leave the original layer with its single item. The index-0 deletion and the zoom-dependent smoothing are worth covering too if the harness can reach them.